The static list of cached flag items keeps growing: every time this data-access class is constructed it appends another OPERATOR_CERT_EXPIRED entry, so duplicates pile up for the life of the process. The list should hold one entry per cached flag, however many instances are created.

Right now `_FlagCachedItems` is a protected static list, and the initialization loop adds a `CachedItemDTO` with the flag's name as Key and its ID as a string whenever it meets `FlagDef.OPERATOR_CERT_EXPIRED`. The loop runs per instance, but the list is shared, so each new instance adds another copy. The doc comment even describes this growth as the intended behavior. Anyone looking up by Key may get the first, stale copy, and memory keeps growing.

I could clear the whole list at the start of the loop. But other code might add other keys to this protected static, so clearing everything is too broad. I'll remove only entries with the same Key just before adding, so a changed ID replaces the old one. I'll also rewrite the comment to say the list is refreshed and holds one entry per cached flag. This doesn't make concurrent construction thread-safe, which is worth a look. A test should build several instances and assert exactly one OPERATOR_CERT_EXPIRED entry, carrying the latest ID.